On the typology configuration page, typing something that is not a whole number into the minutes or seconds field crashes the save instead of telling the user. Bad input should be rejected visibly, with the offending fields flagged, and nothing saved. Separately, pressing the hardware back button can trigger more back navigation than the page's own pop. One back press should leave the page once.

Right now the save handler folds minutes and seconds into one RequestTime with Convert.ToInt32. An empty field already counts as "0", but any other non-integer text throws, and the comment admits as much. I want to switch to int.TryParse on both fields. If either fails, I clear both boxes, set their PlaceholderColor to Color.Red, and return before RequestTime or Name is assigned. The two TryParse calls are joined with a non-short-circuiting `|` on purpose, so both run and both out variables are definitely assigned for the later `minutes * 60 + seconds`. With `||` the compiler would also accept using seconds. Clearing both fields rather than only the bad one keeps the handling simple. The red placeholder only shows because the text is now empty. Out-of-range numbers also fail TryParse, so they get the same treatment. Negative values still parse, which I'm leaving as is.

For OnBackButtonPressed, the page calls Navigation.PopAsync and then returns base.OnBackButtonPressed(), which can run the default back handling on top of the pop. Returning true marks the press as handled, so only our pop happens.

Tests should check three things. Non-numeric minutes or seconds leave RequestTime unchanged and turn both placeholders red. Empty fields still give 0. "2" and "30" give 150.